The portal test for top.aspx?id=1 only checks that "Pub/ShowInfo.aspx?CatgID=0" appears somewhere in the page. It would still pass if the menu markup were HTML-escaped and showed up as visible text instead of a working link. The test should confirm that a real, clickable anchor is rendered.

The current assertion searches for the bare URL. That string has no characters that encoding changes, so it matches in two cases: when the menu cell renders as a real anchor, and when the whole fragment is escaped into text like &lt;a href=&#39;…. Related tests have the same weakness. The rich-text posts send plain text, so they cannot show whether HTML content survives storage and display. Those tests now send and expect tagged content. This test needs the same stricter check.

I am making the assertion check the literal markup: the td with style="white-space:nowrap;" followed by an anchor whose href is quoted with single quotes. An escaped anchor can no longer satisfy it. The cost is that the test is now tied to the exact cell style and quote style. A change to either will break it, and I accept that as the price of catching escaping. The Content.aspx redirect checks that follow stay as they are.